In Carryable, the local that holds the result of GameObject.Find("Player") in Drop and Carried is named gameObject. That hides the component's own gameObject property and reads as if the item were changing its own object, when it is really adjusting the player's stamina. The local should be named for what it holds, so the code reads clearly and later edits don't mix the two up.

Drop and Carried both look up the "Player" object. They store it in a local called gameObject and use it only to get the SurvivalMeters component and set staminaIncrease to 1 on drop and -1 on pickup. Inside a MonoBehaviour, that local name shadows the inherited gameObject member. A reader could easily think the carried item's own object is being touched, and a later edit that means the item's object could silently hit the player instead. I'll rename the local to player in both methods. I won't inline the Find call, because that would be a separate change in shape. This is a pure rename: the lookup, the property set and the rigidbody toggles stay exactly as they are.

The same pattern shows up in Eat, Drink and TimeAdvancer, and they get the same treatment with names that describe what they hold. Other scripts probably still need a look. A test should pin down that carrying sets staminaIncrease to -1 and dropping sets it back to 1.